In the print preview, the gaps between label cells come out too wide, so cells drift away from where they will actually print. The wider the spacing, the worse it gets. Moving the mouse over the preview before a print engine is assigned throws an exception. Repeated redraws also leak a graphics object each time. The preview should place cells accurately, tolerate having no engine yet, and release its drawing resources.

RectFromCell places each cell at column times (cellWidth plus colsSep converted with 96/25.4), and does the same for rows with rowsSep. Only cellWidth and cellHeight are added unconverted, so they are already in screen pixels. colsSep and rowsSep are probably also computed in pixels, and likely already scaled by the zoom factor, wherever cellWidth is worked out. I still need to confirm that at the place where they are assigned. If so, the extra 96/25.4 factor, about 3.78, inflates every gap. I will add colsSep and rowsSep directly, the same way as the cell size. I won't convert them back to millimetres at their source, because other code probably uses them as pixels. The printable-area offset really is in millimetres and keeps its own conversion and zoom.

GetCellFromPoint dereferences PrintEngine.Count without a check. Mouse events can fire before PrintEngine is set, so I will return null when it is null. Redraw builds a PaintEventArgs from pCells.CreateGraphics() and never disposes the Graphics, so I will wrap it in a using block. A test should check that a cell at column 1 starts at cellWidth plus colsSep plus the offset. It should also check that hit-testing with a null engine returns null instead of throwing.